UI tests that hit trouble can hang the whole test run. When a test fails or runs past its time limit, the helper closes the open windows once. If closing a window opens another one, such as a confirmation dialog, that new window stays up and the test never finishes. A test action that never returns also blocks every test after it with no end. Timers started during one test can outlive it and keep firing into the next. A stuck test should fail within a bounded time, its timers should end with it, and the tests after it should fail quickly rather than wait.

Today `UiThread.Run` queues the action on the dedicated UI thread and calls `done.Wait()` with no limit. A single action that never returns therefore freezes the runner. `Every` creates a WinForms timer that calls `step` every 100 ms. On the one-minute deadline, or when `step` throws, it stops the timer, reports the failure, and closes `Application.OpenForms` in reverse order, exactly once. If a form's closing opens another window, for example a modal prompt, nothing ticks any more to close that window. Its message loop keeps the action alive, and the action hangs. Timers are also never disposed, so one that outlives its action can still tick during a later test.

I'll fix this in `Every` first. After a failure the timer keeps running. A `failing` flag makes sure `step` stops running and `failed` runs only once, and every later tick closes whatever forms are open, newest first. A window that closing opens is then gone at the next tick. I prefer this to a retry loop inside the catch, because a modal window opened from `Close` runs its own loop and would never return to such a loop. The timer's tick does keep reaching it. I'll also correct the doc comment, since it describes a single close.

Second, `Every` records each timer in a list. The finally block of the queued action disposes them all and clears the list before signalling `done`. That block runs on the UI thread, which owns the timers, so no locking is needed, provided `Every` is only ever called from inside an action. I should confirm that callers respect this.

Third, `Run` waits at most five minutes. On timeout it sets `stuck` and throws a `TimeoutException`. Later calls check `stuck` and throw at once, because the thread is still busy with the old action and cannot serve new work. Aborting the thread is not a reliable option, so failing fast is the honest outcome. Only the test thread touches `stuck`.

Tests should check three things. A throwing `step`, while a form's FormClosing opens another form, still ends the test. A blocking action makes `Run` time out, and the next `Run` fails immediately. A timer does not tick after its action has returned.